The takeout ticket templates (order and refund variants, plus the related cancellation ticket) mark ordinary rows with a line style and a font style called "Empty". That name reads as "not set" rather than "no separator line" and "normal-size text", so it is unclear what the printer should do with those rows, and the name invites inconsistent handling. Every plain row should state plainly that it has no separator and uses the normal font, the same way on every ticket type. Printed output for title, times, numbers, customer details, remark and totals must otherwise stay the same.

Right now the ticket builder builds each row through BuildSingleData with an AlignStyle, a LineStyle and sometimes a FontStyle and a caption such as "下单时间", "退款时间", "外卖单号", "手机号码" or "地址". Every row that should print without a rule under it passes LineStyle.Empty. Every row that should print at normal size passes FontStyle.Empty. The columns rows set the same values directly, and the default fontStyle parameter of AppendLeftRightRow is FontStyle.Empty too. Only a few rows, namely takeOutSno, takeoutStatus and remark, use FontStyle.LargeThree. "Empty" says nothing about the intended look, so whoever renders the row has to guess. That guessing is the real problem.

The meaning I want is already clear from the call sites: no separator, normal text. So I am switching the line style to LineStyle.None and the font style to FontStyle.NomalFont. I am keeping the spelling NomalFont exactly as that member is spelled, even though it looks odd, because the call sites must match it. I considered keeping "Empty" and only documenting it. That would leave the ambiguity at every call site, and the cancellation ticket builder uses the same pattern, so the fix has to be made by name in all of them. I am not changing alignment, captions or row order, and the Title checks against "外卖单" that decide between the status row and the refund-time row stay as they are.

This concerns more than one file. The cancellation ticket builder makes the same calls for longCode, ticketHeading, tratSno, customer, customerPhone and reason, and it needs the identical substitution. The enum definitions and the renderer that switches on LineStyle and FontStyle probably need adjusting as well. I still need to check that None and NomalFont are handled there the way Empty used to be, and that no leftover reference to the old members remains anywhere else in the project.

There are a few edge cases I need to watch. Several calls pass no font argument at all, for example ticketHeading and customer. Those rows rely on BuildSingleData's own default for the font. I need to check that default, because if it is still Empty, those rows would differ from the explicit ones. The second columns row sets only LineStyle = LineStyle.None and no FontStyle, so it takes the enum's default value. I need to confirm that default is the normal font. The first columns row sets both FontStyle and LineStyle explicitly. I am also updating the AppendLeftRightRow default so that callers who omit the font get the normal font.

The LargeThree rows keep their large font and only get their line style changed to None. The remark row in particular should still print large with no rule. The null checks after each build stay untouched, so a row that fails to build is still dropped rather than printed blank.

A test should build each ticket variant from a known set of values. It should then assert that every plain row carries LineStyle.None and FontStyle.NomalFont, and that the takeOutSno, takeoutStatus, remark and longCode rows keep LargeThree. It should check that the refund-time row appears only when Title is not "外卖单" and the status row only when it is. Finally, it should compare the rendered text with the previous output, so that a renderer mapping mistake shows up as a visible difference.